The catch blocks in the queue device's view-model code name the error message they build `str`, and one method names its list of message IDs `list`. These names say nothing about what the variables hold, which makes the error paths and the purge path harder to read and review. I'd like the locals renamed so each name says what the value is: the formatted failure text and the IDs being purged. Behaviour must not change. Logged event IDs, message wording, dialog display and the server call should all stay exactly as they are.

Several handlers in this class catch an exception and follow the same pattern. They clear or keep `NotifyText`, build a message from a fixed prefix plus `ex.GetExceptionChain( false )`, write it through `m_queueDeviceParams.Logger.Write` with `EventSeverity.Error` and a distinct event ID (5103, 5234, 5205, 5104, 5235), then pass the same string to `DisplayErrorDialog`. In every case that string lives in a local called `str`. The purge method also projects the selected messages to their `MessageId` values into a local called `list`, which it passes to `m_serviceAgent.PurgeMessageListAsync`.

None of this is wrong in behaviour. The names just carry no meaning. `str` only tells you the type, and `list` only tells you the container. With five near-identical catch blocks, a reader has to look at the right-hand side every time to confirm the variable is the user-facing error text. In the purge path, `list` sits next to a `messages` parameter, so it is easy to lose track of which one holds entities and which holds IDs.

I'll rename `str` to `error` in each catch block and `list` to `messageIdList` in the purge method. I considered dropping the local entirely and formatting the message twice, or inlining it into the calls. That would either duplicate the formatting or make one long call hard to read. A shared helper for the log-and-show pattern is tempting, but the event IDs and prefixes differ per site, and that is a structural refactor beyond what I want here. A clear local name is enough. I also won't touch `NotifyText` handling, the comment about it being cleared only on failure, or the `IsPurging` flag and the finally blocks. Those are behaviour, and this is purely naming.

The edge cases are about not accidentally changing anything. Each renamed local must keep its exact text and be used in both the logger call and the dialog call, so the log and the dialog still show identical messages. The event IDs must stay attached to the same sites. The empty-list case in the purge path, which the existing comment says is still sent to the server and followed by a refresh query, is untouched because only the identifier changes. I should check that `error` doesn't shadow a field or property of the same name in this class. If one exists, the compiler would still bind the local, but it would read confusingly, and I'd pick something like `errorMessage` instead.

Nothing else needs to change alongside this, since the locals are not visible outside their methods. A build is the main check. Any existing tests around failure handling should keep passing unchanged. If I add anything, it should assert that on a thrown exception the logger receives the same text the dialog shows, under the expected event ID, so a later refactor of these blocks can't drift.